Importing a single file into a local project through the translation document importer no longer works against the current converter framework. The import still expects the older controller, which filled an in-memory document's source, target and status collections and then saved that document itself. The converters now produce their rows through an import task run by the import worker. A file imported this way should end up as a document stored in the project's storage, opened, and listed in the project with the right source file and export paths. This should hold for TTX and Transit files as well.

Today the importer does most of the work itself. It creates a `TranslationDocument` through `DocTypeManager.CreateDocument`, gives it the translation environment and key data, and builds its working directory. It points the controller at that directory. It then calls `ImportTTXDocument` straight into `td._data._source`, `_target` and `_translationStatusCollection`, or `ImportDocument` straight into `td._data._source`. After that it runs `PostProcessSegmentCollections` between the before-import and after-import hooks, renames the document from `GetPreferredDocumentName`, adds health-check info and row statuses, and saves it through `DocTypeManager.SaveDocument`. Last, it builds a `TranslationDocInfo` by hand, with the completed and proofread percentages. All of this depends on a controller that fills those in-memory collections, and the current `ConvertControllerBase` does not do that.

My plan is to point the `ConvertController` alias at a controller that runs one file as an import task through the import worker, as `LocalImportController` already does. The converted rows stay on `convertController.ImportTask`. The caller stays almost the same. I keep the unique document name and the new GUID, and I call `Configure` with a null working directory, the unique name, `te.LanguagePair` and the segmentation handler cast to `ISegmentMatcher`. The import task has its own storage folder, so the working directory is no longer needed. Both branches now call `ImportDocument(fileName, autoPopulateTarget)`: the TTX and Transit branch passes false, the other branch passes true. The filters read TTX and Transit structure themselves, and the worker keeps source, target and status for each row.

I could recreate an in-memory document and copy the task's rows into its collections. That would keep the length check, post-processing and `SaveDocument`, but it would mean two models of the same rows. Instead, I add an abstract `StoreImportedDocument` that takes the task, GUID, name, source file path and export path, and returns the record, or null when storing fails. The concrete importer stores the rows in a document folder of its own, as `LocalImportController` does. I then open the document from project storage with `OpenDocument` and `GetDocument` and run `RunRegularPostProcess` on it. The result flag becomes whether a record came back. The code that previously registered each segment with `SegmentInfoService` now has to rely on the opened document's fast QA refresh.

The Transit path rewrite and the export path logic stay as they are. They now fill local strings that go to the storage call instead of onto the record. The concrete implementation has to record the override source path when it differs from the task's original path. `DontCreateMRD` goes away, because the task writes no extra file. The filter configuration and the string ID context now travel with the task and the row metadata, not on `td`.

Some edge cases need care. The old code skipped saving when `JustImportDontAddToProject` was set. Under the new flow the storage call runs in both cases, so that flag's behaviour still needs a look. The document name no longer follows `GetPreferredDocumentName`, so DOCX round-trip imports keep the unique name. Nothing here computes percentages any more, so the stored record has to carry its counts. A failed or cancelled task must give null rather than a half-stored document.

A test should import a plain file, a TTX file and a Transit file into a local project. It should check that each becomes a stored, openable document under the new GUID, with the expected row count, source file path (the Transit path rewritten) and export path. It should also check that a cancelled import raises `ProcessingCancelledException` and stores nothing.